When SqlNumber gets an empty string, it passes it through unchanged, so the built EXEC text has an empty argument slot. That is not valid SQL. Empty input should be treated like any other non-number and give null, so callers handle it the same way.

SqlNumber currently returns the input unchanged when it is null, when it is empty, or when decimal.TryParse succeeds with NumberStyles.Number and the invariant culture. Any other input gives null. The doc comment even says that an empty input yields an empty argument in the EXEC text, and that is what breaks: a bare comma or an empty parameter position cannot be parsed as SQL. A null input also returns the value as given, which is null. So null and empty are "fine" here on purpose, through explicit checks, not by accident.

I'm flipping the guard so that only non-null, non-empty, parseable values are returned. Null and empty now fall through to the null return, together with invalid text. I'd rather do that than add a separate empty branch, because it makes "only a real decimal passes" the single rule. I'll update the comment to match. I should check how callers render a null from SqlNumber, probably as NULL or by skipping the argument. Tests should cover "", null, "2024", "-1.5", and a non-numeric string.